The utility code still lives in the old `Pellarix` namespaces. It imports `Pellarix.*` namespaces, qualifies types through `Pellarix.Tools` and `Pellarix.LrdGlobalDataName`, and calls the core through a `Pellarix`-prefixed class. The rest of the client is moving to the `Days` product name, so these references no longer line up with the code around them.

The whole utility layer should sit under `Days.LrdUtility` and refer only to `Days.*` namespaces and the renamed core class. It should keep behaving exactly as it does now: screen lookup, taskbar lookup, window placement, user settings and remaining-time text. The point is that the project builds and reads as one product.

Right now this file declares `namespace Pellarix.LrdUtility`. It imports `Pellarix.LrdGlobalDataName`, `Pellarix.LrdImageItem`, `Pellarix.LrdGlobalData.Properties` and `Pellarix.Tools`. Several members name types by their full path: `CurrentScreen` takes a `Pellarix.Tools.POINT`, `GetTaskBarHandle` calls `Pellarix.Tools.NativeMethods.FindWindow`, and the window-rect code declares a `Pellarix.LrdGlobalDataName.RECT` before calling `LrdNative.GetWindowRect`. The user-settings read and `GetEstimatedTimeFormat` go through `PellarixCore.GetUserSetting` and `PellarixCore.GetDisplayRemainingTime`. Once the tools, global data and core types are declared under `Days`, every one of these references breaks.

I'm doing a straight rename rather than leaving `Pellarix` aliases or shim namespaces around. Aliases would keep two names alive for the same types, and the point of the move is to have one. I'm keeping the fully qualified forms where they already exist, now spelled with `Days`. `RECT` and `POINT` are easy to confuse with `System.Drawing` or WPF types, and the explicit path keeps it clear which one is meant. The `POINT` struct and `FindWindow` end up in `Days.Tools`, and `RECT` and `LrdNative` in `Days.LrdGlobalDataName`, so those qualified names resolve.

One detail needs care: the resource namespace. It is currently `Pellarix.LrdGlobalData.Properties`, without "Name", but the new home is `Days.LrdGlobalDataName.Properties`, so the segment itself changes and not only the prefix. If the generated `Resource` class and the embedded resource base name don't match, strings such as `RES_strB` could fail to load. I should check the resx generator settings and the manifest name.

The drive-size helper in the same namespace builds "0 " plus `RES_strB` through the full path, so it must change alongside this file. XAML `clr-namespace` mappings and any other `Pellarix` references probably need the same treatment, and I'll search the solution for the old prefix.

For tests, the solution should build with no `Pellarix` references left. A resource-backed string like `RES_strB` should come back non-empty. `GetEstimatedTimeFormat` should produce the same text as before for a few fixed inputs. `CurrentScreen` and the taskbar handle lookup should still return results on a normal desktop.